Many screens build their stored-procedure calls by dropping the current session ID straight into the SQL text, next to the user entry ID. The value goes in as a bare token. A session ID that is not a plain number therefore produces malformed SQL, and so does an empty fallback. The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) then fail. The session ID should reach every one of these procedures as a proper string literal, so that queries work whatever form the session ID takes.

Right now every query builder in this model, and in many sibling models, reads the session ID with `Utils.GetSessionValue(Sessions.SessionID, ...)` and splices the result into the SQL text unquoted. That works only while the value looks like a number. The defaults vary between callers: "1", "0", "-1" and "". With an empty default, the text comes out as `@SessionID = ,` or `@SessionID=` followed by a comma, which SQL Server rejects. A session ID that is a GUID or any other non-numeric string breaks the statement the same way. The user entry ID stays unquoted in all but one builder, and I leave it alone: it is a numeric key, and nothing here points to a problem with it.

I'd rather not hand-write `'...'` around each interpolation. There are dozens of call sites in different styles: interpolated strings, concatenation, positional and named arguments. Hand-quoting in each one invites inconsistency, and it would also turn a null session value into the literal text `''` or `'null'` rather than SQL NULL. `Utils.SingleQuotesExceptNull` fits better. Judging by its name, it wraps a value in quotes but leaves null as NULL, and every builder can call it the same way. I still need to check whether it doubles embedded single quotes. If it doesn't, a session value containing an apostrophe would still produce malformed SQL.

The edge cases are mostly about the defaults. "1", "0" and "-1" become `'1'`, `'0'` and `'-1'`. If a procedure declares `@SessionID` as an int, SQL Server probably converts those implicitly, so the numeric cases keep working. A real non-numeric session ID passed to an int parameter would still fail inside the procedure, though. I should look at how the procedures declare that parameter and widen it where needed. The "" default becomes `''`, which at least parses. One builder already quotes the user entry ID by hand (`" '" + ... + "', "`), and the session ID after it now gets its own quotes, so the commas line up. I need to check that concatenation carefully.

The same substitution is needed in every model that passes the session ID into SQL, not just the five navigation methods here. I'll search the project for `Sessions.SessionID` to make sure no builder is missed. A test should build each query with a non-numeric session value and assert that the value appears quoted after `@SessionID=`. Separate cases should cover an empty or missing session, where the output must be valid `''` or NULL and never a dangling comma, and a numeric default, which must still produce a statement the procedure accepts.